The drive scan that collects .bkf backup files uses loop variables whose names mislead the reader. One is called tempFileName but holds a drive, and another, strData, holds a subfolder. I want these names to say what the values are, so the scan is easier to read and maintain. Behaviour must not change.

The outer loop goes over DriveList, and each entry is a drive root. The code passes it to Directory.GetFiles with "*.bkf" and then to Directory.GetDirectories. Yet the variable is named tempFileName, as though it were a file. The inner loop goes over the returned DirList and hands each entry to GetBKFFiles, but it is named strData, which says nothing about what it holds. I rename them to DriveName and FolderName. Those names match how each value is used, and they line up with the fileName variable that already names the found .bkf paths. The same cleanup is happening in other files, where ba becomes MatchEnd and StarTMin becomes StartMin.

This is a pure rename of locals, so the output is unchanged. It still wraps each path with SecurityElement.Escape inside FILE elements under MSBACKUP. The per-drive and per-folder try/catch layout also stays the same. I have to update every use in both loops so nothing still refers to the old names, and I have to avoid clashing with fileName or MSBackupFileList. The compiler will catch a missed use.